The crash/error logging routine in DataTool.Logs does not always leave its record behind. It writes a bracketed summary line to the monthly backup file, then the exception text and the payload into the Exceptions and Payloads folders under the backup logs location. If those folders do not exist yet, for example on a fresh install, the exception and payload files are never written. Building the summary line can also throw before any protection is in place. The logger should always produce its files and should never fail while recording a failure.

Right now the method builds a `StringBuilder` summary before the `try`. The summary holds sender, timestamp, `UserProfile.Instance.Version`, `UserProfile.Instance.Name`, `Environment.UserName` and the `found` lookup tick value, each HTML encoded. Any exception there escapes the logger. That can happen if `UserProfile.Instance` is not usable yet or `Environment.UserName` throws. Inside the `try`, it appends that line to the monthly backup file. It then calls `File.CreateText` on `BackupLogs\Exceptions\<found>.txt` and `BackupLogs\Payloads\<found>.txt`. `File.CreateText` does not create missing directories. On a machine where those subfolders were never made, it throws `DirectoryNotFoundException`, and the exception and payload detail is lost. That detail is the part we most need.

My fix has two parts. First, I move the summary construction inside the existing `try`, so whatever the `try` already does on failure also covers it. I only want to relocate it, not change the format or encoding. Second, I call `Directory.CreateDirectory` on each subfolder just before writing to it. `CreateDirectory` does nothing if the folder exists and creates parent folders as needed, so I can call it every time without a check. I could create the folders once at startup in `Manager`, but that leaves this path fragile if someone deletes a folder while the app runs. Creating them right where they are used keeps the logger self-contained.

The monthly backup file is written with `StreamWriter` into `Manager.BackupLogs` itself, and I am not adding a create call for that root. I should check whether `Manager` already guarantees that folder exists, since otherwise that first write can fail the same way. `found` is a tick count, which is probably unique enough for file names. Two writes in the same tick would overwrite each other, and this change leaves that as is.

A test should point `BackupLogs` at an empty temp directory, invoke the logger, and assert that both `Exceptions\<found>.txt` and `Payloads\<found>.txt` exist. It should also check that a null `ex` produces an empty exception file and that the payload text matches what was passed in.